The page tests repeat the same two steps every time: load a document into the host by name, then fetch its part by the same name again. Typing the name twice invites mismatches and clutters each test. General UI helpers also sit beside page-specific ones. I want page tests to open a document and get its view in one step, with shared UI helpers kept in one place.

Each test here calls host.LoadDocument("我的金融界") and then Part<MySpaceView>(host, "我的金融界"). The same literal is written twice, so a typo in one of them would only show up as a confusing lookup failure. The other page tests follow the same pattern. I'll add a helper to PageSupport that loads the document and returns the typed part, and use it everywhere. I'm keeping Part as its own helper rather than making it load implicitly, because some tests fetch a part that is already open. The home page view is one case. Loading it again there could change what those tests observe.

Find and Click are general control helpers, not page helpers, so they are leaving PageSupport. Probably they move to the Ui class, which already offers PumpUntil and is gaining other shared pieces such as Private. This file still calls Find<ToolStrip>(view, "toolStrip2") unqualified, so it needs a static import of Tests.Ui, or it stops compiling. Other files that use Find or Click need the same import, and that still needs a check across the test project. Behaviour should not change: the counts text, the wait for "张三 级别：3 威望：45 铜板：120(7)", and the skin list comparison stay exactly as they are. The existing assertions are enough to confirm the refactor is neutral.